Across the game's MonoBehaviour scripts, boolean flags are checked against a throwaway local set to true at the top of each method, rather than against true itself. This makes simple conditions like "is the dialog box open" or "is the gun-take step active" harder to read and invites mistakes when the local is misread or changed. The checks should read plainly while behaving exactly as they do now.

In ItemScript, Update, HandFunction, GunFunction and OnGUI each start by declaring a local x set to true and then compare fields such as DialogBox, GunTakePart and GUIEnable against it. Since x is always true, comparing against it is the same as comparing against the literal. The local adds nothing except a moment of doubt for the reader, who has to check whether x could ever be anything else. The same idiom appears in Intro, Resnitsa and InventoryMenu, so I'm cleaning it up everywhere together to keep the code consistent.

I'm replacing each comparison with an explicit comparison to true and dropping the local. I'm keeping the "== true" form rather than testing the bare boolean. That keeps the edit mechanical and easy to verify against the existing lines, and it matches the "== false" checks already next to them in HandFunction and GunFunction. Simplifying every condition to its bare form would be a larger stylistic change, so it can come later if wanted.

Nothing about control flow changes. The Fire1 close of the dialog, the GunTakePart branches and the OnGUI box are all driven by the same conditions. Every x has to go in the same pass, or a leftover use would stop compiling, so I'll search for stray x references in each touched method. There's no behaviour to test beyond confirming that the project still compiles and the interactions work as before.